Several gameplay scripts give local variables names that hide their purpose. The skidmark code uses `pos1` for a direction vector. Other scripts use `target`, `pp`, or even a variable called `Vector3` that shadows the type name. This makes the vector math hard to follow and easy to break. Rename these variables to say what they hold, with no change in behaviour.

In SkidMarks, the vector from the last section's position to the new section's position is stored as `pos1`. That name suggests a point, but the value is a travel direction. It is crossed with `normal` and normalized to get the tangent along which the mark's width runs. The existing comment already says that if the new point equals the last one, the cross product is zero and the section gets zero width. Renaming it `dir` makes the code match that comment. The code does not special-case that zero-length case, and this rename leaves it alone.

This is a pure rename, so the same arithmetic must feed `posl` and `posr`. The related cleanups in other scripts should stay behaviour-neutral too. The charge skill's local named `Vector3` shadows the type and is the worst of them. Some casts in Player also get dropped, and I should check they still compile to the same operator overload. A test would check that skid vertices and the pull and knockback vectors come out identical before and after.